The row-filtering code that decides which price-list rows go into the result set no longer compiles. Each of its three near-identical filtering blocks reaches the URS, OTSKP69 and TSPSK type checks and the licence hash through a doubled `modulAspeServer.modulAspeServer` path. That path stopped resolving when the server module became a class in the `AspeServer.Jadro` namespace. The project has to build again under that layout, and the filtering must keep behaving exactly as before, so the calculation-variant tables still receive the same rows.

In each of the three loops, the code takes `typ_dz` from the current `DataRow`, trims it, and asks whether it is URS, OTSKP69 or TSPSK. URS rows are copied into `sprosdat.Tables[0]` only when `vazba` is present and equals `LicenseHash()`. OTSKP69 rows are copied unconditionally. TSPSK rows are copied and then `continue` skips the rest of the loop body. All of these helper calls go through `modulAspeServer.modulAspeServer.X(...)`, which treats the first `modulAspeServer` as a container of some kind and the second as the type or member that owns the helpers.

That no longer matches the project. The shared file now does `global using static AspeServer.Jadro.modulAspeServer`, and other code reaches the manager as `modulAspeServer.modulAspeSpravce`. So `modulAspeServer` is a class inside `AspeServer.Jadro`. Inside `namespace AspeServer.Jadro` the simple name `modulAspeServer` binds to that class, and `modulAspeServer.modulAspeServer` asks for a member of the class with its own name, which does not exist. The same reorganisation shows up elsewhere: `base.modulAspeServer` becomes `modulAspeServer`, a fully qualified `AspeServer.modulAspeServer` becomes `AspeServer.Jadro.modulAspeServer`, and `modulAldemexSpravce` becomes `modulAspeSpravce`. This file is one of the places still using the old shape.

The fix is to collapse the doubled prefix to a single `modulAspeServer.` on every `JeToURS`, `JeToOTSKP69`, `JeToTSPSK` and `LicenseHash` call, in all three blocks. I still need to confirm that these four methods really are static members of `AspeServer.Jadro.modulAspeServer` and not of the spravce object. If any of them lives somewhere else, it needs its own path. That is probably not the case, because the old second segment was the class name.

I considered two alternatives. Because of the global `using static`, I could drop the qualifier entirely and call `JeToURS(...)` bare. That would compile, but it hides where the helpers come from, and a local or base-class member with the same name could silently take over. I could also write the full `AspeServer.Jadro.modulAspeServer`, as one other file does. That file sits in the same `AspeServer.Jadro` namespace, where the short name binds the same way, and here it would only be noise. The single-qualifier form matches what the rest of the `Jadro` code uses.

This is purely a name-resolution fix, and I am deliberately leaving the filtering logic alone. The trimming of `typ_dz`, the null and `DBNull` check on `vazba`, the equality comparison, the order of the three checks and the `continue` after TSPSK all stay as they are. I will not reshape or merge the three duplicated blocks in the same edit, so that the change stays easy to review against the other renames. Any cleanup of that duplication belongs in a separate change.

The first thing to confirm is that the project compiles with no remaining `modulAspeServer.modulAspeServer` references anywhere. A regression test over this filter should feed rows of each kind and check the output. URS rows with a matching `vazba`, a non-matching one, and a null one should show that only the matching row is copied. An OTSKP69 row and a TSPSK row should each be copied. A row of another type should not be picked up by these branches. Running that against all three entry points shows that they still agree.